The web service client proxy in the GallaVan.dangan namespace backs each of its "...Completed" events with a field that has a two-letter name such as jc, jd and so on up to ka. Nobody can tell from the field which event it belongs to, so reviewing, debugging or extending the async completion plumbing is slow and mistakes are easy. Each event's backing delegate field should carry a name that clearly matches its event, following the usual convention of the event name plus "Event". Public event names, signatures and behaviour must not change.

Right now every public completion event on this proxy, from DelAllDataInfoOrUpdataSernumSCompleted down to UpdataArchiveTree_NodeCompleted, has explicit add and remove accessors. These call CombineHandler and RemoveHandlerFrom with a ref to a private delegate field. Those fields are named jc, jd, je and on through jz and ka. The accessors themselves are fine. The trouble is that nothing in the field name ties it to its event, so whoever reads the code that raises these events has to check this block to learn that jq means UpdatePlan_ML_DataSCompleted.

I will rename each field to its event name with "Event" appended, so jc becomes DelAllDataInfoOrUpdataSernumSCompletedEvent and ka becomes UpdataArchiveTree_NodeCompletedEvent. That matches the VB-style backing-field convention that the rest of the code probably expects. I considered collapsing the custom accessors into field-like events. I decided against it: the accessors route through CombineHandler and RemoveHandlerFrom, which may do something beyond plain Delegate.Combine, and changing that would change behaviour. A straight rename keeps this to naming only.

The order is easy to get wrong, because the letters run alphabetically while the event names do not. I will pair each field with the event whose accessors already reference it, never with its position in the list. Mixing up two fields of compatible delegate types would compile and then quietly fire the wrong handler. Each event also has its own handler delegate type, such as GetMaxCatpinCompletedEventHandler, so most mismatches should fail to compile. That check only works if the field declarations keep their current types.

The accessors are only one part. The declarations of jc through ka, probably elsewhere in this class or in another partial part of it, have to be renamed to match. Every place that reads these fields to raise an event also needs the new names, most likely the On...Completed callbacks behind each async web method. I need to search the project for every use of each short name. Those names are so short that a plain text search will hit unrelated identifiers, so I will use a symbol-aware rename rather than find-and-replace. I also need to check that no new name clashes with an existing member. Any field already named something like GetAllProCompletedEvent would have to be dealt with first.

The public surface stays the same: the event names, handler types and accessor bodies all keep their form. Subscribers such as forms that attach to GetAllProCompleted need no changes. Reflection or serialization that refers to the old private field names by string would break, so I will check for that, although it seems unlikely for private delegate fields on a proxy.

For tests, the key case is for each event: subscribe a handler, trigger the matching async call or its completion callback, and assert that only that handler runs. Then unsubscribe and assert it no longer runs. A cheaper check is to use reflection over the class to confirm that each event's backing field has the expected name and delegate type. Together these pin down that the rename kept every event wired to its own storage.